Charts for engineering material properties stop updating once the project they were made in is gone. A later request for the same property reuses the old chart bookkeeping, which still points at a chart or data reference that no longer belongs to any live project. The system should instead start fresh in that case.

This area is also poorly guarded by tests. We need coverage for:
- selecting a property row in the property view showing its chart, and clearing the selection removing it;
- the generator being picked from the qualifier option a property holds, falling back to the first option;
- which properties count as dependents of a changed property;
- curves being recomputed over an x-axis range the user sets by hand.

Today `GetRegistry` creates a `GraphGeneratorRegistry` only on the first request for a `SourceKey`. After that it returns whatever sits in `_registries`. That dictionary outlives projects. A registry built in one project holds a `Chart` and a `ChartableDataReference` from that project. When the project goes away, a later request that resolves to an equal key gets the stale registry back, and chart generation then works against objects that are no longer part of anything. The test class builds a fresh material and project state in each test, so this is probably what would make the tests interfere with each other.

One fix would be to clear the dictionary when a project closes. That needs a hook into the project lifecycle and an ordering guarantee I'd rather not depend on. I prefer to check lazily inside `GetRegistry`: if the cached registry's `Chart` or `ChartableDataReference` is set but no longer `IsAlive`, replace it with a new registry under the same lock. That way the cache repairs itself wherever the request comes from.

The null cases matter. A registry whose chart has not been generated yet has a null `Chart`, and that must not count as dead, or every request would throw away work in progress. So each liveness test applies only when the reference is non-null. I'll also update the doc comment so it says the registry is recreated after its chart or chart data has left the project.

Most of the new work is tests, which need the UI usings (`Melmedex.UI`, `Views`, `Workspaces`, `Melmedex.Utilities`) plus `EngineeringData.Utilities`.

The selection test builds:
- a `Workspace`;
- a `ChartView` and a `PropertyView` sharing that workspace, with a `TabularDataFilterTableModel` on the property view;
- a `GraphingController` on the chart view.

It then pushes a `SelectionTag` carrying the source key through `InternalEvents` with `UISelectionChange.Replace`. The chart view's model should return the registry's chart at scene (0, 0) and nothing at (0, 1). After a `Clear` event, the model should be null. The controller probably needs work to behave like this, and I'll confirm that in its code.

The factory test uses the AUTODYN plugin assembly and checks three things:
- a "Johnson Cook Strength" key whose qualifier holds "Strain Rate Correction::None::First-Order,,None" yields the None graph object;
- the same key with an empty qualifier falls back to the first option and yields the First-Order object;
- "Compaction EOS"/"Tabulated" reports no generator.

The dependents test asserts that "Molecular Weight" has exactly one dependent, "Density" by "Ideal Gas".

The range test charts a linear Shock EOS and turns off `AutoScale` on the x axis. It sets the range to 1000–2000, calls `CheckAndSetUserRanges`, and regenerates the chart through `CreateGraphCommand.DoCreateGraph`. The first point must sit at 1000 and point 99 at 1990, to 9 digits. That pins down that the user's range, not the data's own range, drives the sampling. It also pins the first sample at the lower bound, with sample 99 stopping short of the upper bound.

Together these tests check that a chart exists and also which chart is shown, which generator is chosen, and where the curve is sampled. They rely on helpers already in this class: `AddTable`, `Load`, `Chart`, `Points` and `RegisterChartPlugins`. Their behaviour is unchanged.